When a heroplace is idle (not regenerating, upgrading or defending), its entrance point is offset along the wrong axis. The offset never reaches the returned 2D point, so units path to the wrong tile. The entrance should shift along the map's depth axis as intended.

GetEntrancePoint takes the fixed position from GetFixedPosition(Position, Width, Height). When neither IsRegenOrUpgradeState() nor IsDefendState() holds, it adds Height / 2 + Height % 2 - 1 to position.y. It then returns Int2.CreateFromFloat(position.x, position.z). The y component is never read, so the idle-state shift is silently dropped and the entrance sits at the unshifted point. The offset is derived from Height, which is probably the footprint depth along z. So the shift belongs on z, which is also the axis that reaches the Int2.

The fix is to apply the same offset to position.z and to correct the comment so it says z. I'm keeping the formula as it is; the comment's Height 3 example still gives a shift of 1. For Height 1 and Height 2 the offset is 0, so behaviour there doesn't change. A test should check that an idle heroplace with Height 3 returns an entrance whose second component is one greater than in the regen or defend state, and that x is the same in both.